Tidy up the type names in the bid target row view model. Some members spell out the full `System.` prefix on `DateTime` and `Math`, while the rest of the code uses the short names. The result should read the same way throughout, with no change in behavior. That covers the rank check timestamp, its change hook, and the clamping of the target rank.

In `BidTargetRow`, a few members write their types with the full namespace. These are the `_rankCheckedAt` field and the matching `OnRankCheckedAtChanged` partial method, both typed `System.DateTime?`, and the `System.Math.Clamp` call that keeps `TargetRank` within the first and last entries of the option list. Everything around them uses short names, so these stand out. I plan to drop the `System.` prefix and leave the logic alone. The null meaning ("not checked yet"), the property-change notifications, and the clamp bounds all stay exactly as they are.

For the short names to resolve, `System` has to be in scope. That comes either from a using directive in the file or from implicit/global usings in the project, and I still need to confirm which. I also need to check that nothing in the file's namespaces defines its own `Math` or `DateTime`, since that would shadow the system types. The field's type must keep matching the partial method signature that the source generator produces. The App shutdown code gets the same treatment for `IZentelinApiService`. No new tests are needed. A clean build, with the existing rank and clamp behavior unchanged, is the check.